In LogoutSender, the field that holds the callback given to DeleteCookies has a vague name that says nothing about its role. Readers of the logout flow have to trace it back to learn what it is for. It should be renamed to say clearly that it is the delete-cookies completion callback, with no change in behaviour.

LogoutSender keeps the callback passed to DeleteCookies in a private field, _callbackResult. DeleteCookies assigns it together with the queue of cookies to delete. Later, in the status-code handler, once there is nothing left to process, it is null-checked and invoked with unDeleteCookies. The name says neither which operation it completes nor what it receives, so anyone reading the handler deep inside the nested lambda has to jump back to DeleteCookies to understand it. I am renaming it to _deleteCookiesCallback, which ties it to the method that sets it.

The field is private, so the rename stays inside this class. It touches the declaration, the assignment in DeleteCookies, and the null check and Invoke in the completion branch. I should still search the file for any other use of the old name. The null check and the argument passed stay exactly as they are, so behaviour is unchanged. No new test is needed beyond the project still building and any existing logout tests still passing.